In the order entry form, the code that decides whether to fill the derivative order price from the bid or the offer side repeats a redundant string cast on `_buyOrSell.ToString()` in several places. The cast adds noise to lines that are already long and dense, and it hides the simple SELL/BUY check. I want these checks tidied so they read plainly. Behaviour must stay exactly the same: sell orders still use BidPrice, buy orders still use OfferPrice, and the two-decimal or four-decimal formatting per exchange stays as it is.

Right now the code checks `((string)_buyOrSell.ToString()).Equals("SELL")` in four places. The first builds `keyvalue`, where a sell reads "BidPrice,ltp". The others fill `txtDerOrderPrice.Text` and call `SetkeyValuetradingObject(170, ...)` when the price box is empty or zero, using F2 formatting outside CDNSE, MCXSX and CDBSE and F4 inside them. `ToString()` already returns a string, so the cast does nothing. It only adds parentheses, and it suggests that `_buyOrSell` has some special type that needs converting.

The fix is to drop the cast and the extra parentheses so each check reads `_buyOrSell.ToString().Equals("SELL")`. I could also pull the bid-or-offer selection into a local variable, since the same ternary appears three times in the block. Or I could compare `_buyOrSell` directly against an enum value or use a case-insensitive comparison. Each of those changes either the structure or the semantics: a case-insensitive compare, for example, would newly accept "Sell". That goes beyond a clean-up, so I'm limiting this to removing the cast. The comparison stays ordinal and case-sensitive, and it still runs on the `ToString()` result, so nothing changes for any value of `_buyOrSell`. That includes null: `ToString()` would throw before and after in the same way.

Nothing else needs to change. The tick lookups, the exchange checks and the formatting strings all stay as they are. A test should pin down that a SELL order with an empty or "0.00" price gets `BidPrice` in the text box, and that `SetkeyValuetradingObject(170, ...)` receives it formatted to two decimals for a non-currency exchange and four decimals for CDNSE. It should also check that a buy order gets `OfferPrice` in the same way, and that `keyvalue` is "BidPrice,ltp" for a sell.